In the setup screen, the nation panel cannot be dismissed from the keyboard, and selecting a nation does not reliably bring it into view. Selecting a nation should always show the panel, and pressing Escape should close it, like other dialogs in the game.

Right now OnSelectedNationChanged only fills in the panel: it sets the colour, combines the years, and so on. It never makes sure panelObject is active, so if the panel was hidden, picking a nation updates a panel nobody can see. There is also no way in NationView to hide panelObject. I will activate panelObject at the start of OnSelectedNationChanged, and add a Close method that deactivates it, matching the Close methods on the other popups.

For Escape, I will not give NationView its own Update. Escape also toggles Session.showMenu for the pause menu, so separate listeners would probably fight over the same key. Instead I will add a PanelInputs method that the setup-phase input routine calls each frame. That caller still needs to be wired in, and its ordering against the name fields and pause handling needs a look. Pressing Escape while the panel is already hidden just deactivates it again, which does no harm. Tests should check that selecting a nation activates panelObject, that Escape through PanelInputs deactivates it, and that other keys leave it open.